The reward and shop code is full of casts that do nothing: ints cast to int, values widened to double just before Math.Pow, and RoundToInt results cast again. They make it harder to see where rounding or truncation really happens. Tidy them away without changing any amount.

In the star-bonus reward path, money and diamond are cast to int before being passed to IncreaseMoney and IncreaseDiamond. Those locals are probably already int, so the casts only add noise. I still need to confirm their declared types and that no float overload of either method exists, because a cast would then be choosing which overload runs. The same clutter shows up in the black market reset cost, where resetCost is cast to double before it is multiplied by Math.Pow. Math.Pow already returns a double, so the product is promoted to double anyway. The special offer UI casts Mathf.RoundToInt results and an int gemPrice to int again.

I remove only the casts that cannot change a value. I keep the outer (int) truncations that decide prices, such as 112.5 showing as 112 and the discounted lblSafeGems figure on the general path. Those truncations are real behaviour, and stripping them along with the rest would be the wrong kind of cleanup. A test should confirm that the reward amounts, the reset cost for several values of numbReset, and the offer prices are unchanged.